The payment models and remote service that the company payment methods screen depends on have been reworked. Payment method types, list types, location types, statuses and delete outcomes now carry new names, and some calls have new signatures. The manage payment methods view model still uses the old names, so the screen no longer builds. It needs to work against the reworked API again, keeping its behaviour: loading available methods and cards, filtering pending direct debits, deleting cards, and routing users to the right follow-up when a deletion is blocked.

Right now `ManagePaymentMethodsViewModel` is written against the old payment vocabulary. `HasAvailablePaymentMethods` looks for `PaymentMethodType.CreditDebitCard` or `DirectDebit`. The available-methods request passes `PaymentMethodsLocationType.WithMyCompanyList`, and the methods list asks for `PaymentMethodsListType.PaymentCardType`. The direct debit filter keys on `PaymentMethodStatus.InProcess`. Deletion calls `DeletePaymentCard(paymentCardId: ...)` and then branches on `TransactionHappening`, `HasPendingTransactions` and `ContractRelated`. The view models beside it are moving the same way: `METHODTYPE_CREDIT` and `Card` become `PaymentCard`, `Invoice` becomes `OnAccount`, and `Invalid` becomes `Expired`. So this file has to follow too.

Most of the work is a one-to-one rename. `CreditDebitCard` becomes `PaymentCard` in the availability check, in `GetListOfAllDefaultPayments` and in the delete branch. `InProcess` becomes `Pending`. The delete parameter is now called `cardId`. `ToastService.Error` now takes a leading argument before the message, as the other screens already use with `ToastService.Success(null, ...)`, so I pass `null` there. The tab to open after the contract-style confirmation is now `ManagePaymentPages.ManageCompanyPaymentMethods` in place of `Folders`. The old comment about switching to the folder tab should probably be reworded to match.

The request enums change more than their names. `WithMyCompanyList` has no direct successor, so I use `AllLocations`. `PaymentCardType` has none either, and the sibling personal screen now uses `PaymentMethodsListType.All` as well, so I do the same. This means the methods response may now include more than cards. The direct debit and card split further down should still sort items by their own type, but I need to check that no code assumes every returned item is a card. That check matters more than the renaming itself.

The delete outcomes are the hardest part. The old "transaction in progress / pending transactions" pair leads to the resolve-pending flow, and the closest new status is `PaymentMethodUsedByFutureShortStayBooking`. I put it in the first operand. The second operand then has nothing different to test, which leaves that condition redundant, so it needs a follow-up to decide whether a second new status belongs there. `ContractRelated` matches `LastPaymentMethodAndUsedByNotCompletedLongTermBooking` best, because that flow already sends the user to the company methods to add another one. The branch order stays as it is: null or unsuccessful first, then the blocking statuses.

Edge cases stay much as they are. `HasAvailablePaymentMethods` is still false when `_availablePaymentMethods` is null. The delete path still treats a null `apiResult` as a failure and shows the error toast. Direct debits are still rejected without calling the API, as the comment says. A status filter with neither pending nor the other status selected should still leave no direct debits. If the service returns several statuses at once, the first matching branch still decides, as before.

Tests should check that availability is true when either `PaymentCard` or `DirectDebit` is present and false when neither is. The service should be called with `AllLocations` and `ListType = All`. Deleting a card should call `DeletePaymentCard` with the item id and show the error toast on failure. A `PaymentMethodUsedByFutureShortStayBooking` status should open the resolve flow. A `LastPaymentMethodAndUsedByNotCompletedLongTermBooking` status, once confirmed, should switch to `ManageCompanyPaymentMethods`. The `Pending` filter should keep or drop pending direct debits as expected.